The test suites are full of casts that do nothing: concrete objects cast to interfaces they already implement, nulls cast to the parameter type, and operands cast to object before comparison or null checks. They make the tests hard to read and hide what is being checked. I want these redundant casts gone from the walkable-target tests and the other test files, while keeping the casts that are actually needed. Every test must compile, resolve to the same overloads, and behave exactly as it does now.

In WalkableTargetTest nearly every call to CreateAndCheckTarget and CheckAdvance wraps its arguments in casts. `this._movable` is cast to IMovable and IMiniGameDataHoldable. `character` and `enemy` get the same treatment. Each DummyWalkable is cast to IWalkable inside arrays already typed as IWalkable[]. The target is cast to ITarget before it goes to `Singleton<Planner>.instance.MoveToTarget`. Every null passed for the data holder carries an IMiniGameDataHoldable cast. CheckTargetCreation also casts both sides of the reference comparisons to object, and casts `target` to object for Assert.IsNotNull. All of this compiles today. It is simply noise around what the tests check.

A cast from a class to an interface it implements is an implicit conversion, so dropping it changes nothing at runtime. The array initializers already have an explicit IWalkable[] element type, so a bare DummyWalkable converts without help. The same reasoning covers `walkablesList.Add(miniGame.GetWaypointNode(...))`: the list is typed for IWalkable, and the waypoint node is an IWalkable. The local IWalkable variables `prevWalkable` and `nextWalkable` can simply be set to null.

The casts that need real care are the null ones and the equality checks. A bare null is fine only if each target method has one overload that fits. Otherwise the typed null was selecting an overload, and removing it would cause ambiguity or silently change the binding. That covers CheckAdvance, CreateAndCheckTarget, CheckCharacterMovement with its former `(Character)null`, and WaypointTarget.Instantiate in the sibling test, so I need to confirm their signatures. For the comparisons, `target.Movable == movable` and `target.DataHolder == dataHolder` compare interface-typed values, and interfaces here probably declare no operator==. If so, == is still reference comparison, the same as the object casts gave. I will confirm both properties are declared with interface types and not with a class that overloads ==. Assert.IsNotNull takes object anyway, so that cast was redundant.

I am keeping the casts that do real work. `(WalkableTarget)miniGameData.Target` is a downcast. `(float)target.NextPointIndex` picks the float AreEqual overload, and changing it could alter what gets compared. `(IMiniGameRequestable)miniGame` in the per-step CheckAdvance call stays for now; whether it is redundant depends on the declared type of `miniGame`, and this pass is about casts I can show are no-ops. I am not trying a broader rewrite, such as adding overloads or changing parameter types to avoid conversions, because that would change the API under test.

The other test files get the same treatment. That means passing `_posProvider` straight to WaypointNode.Init, and dropping the IDamageableVisitor cast before `DamageBlock.Visit` if Visit is publicly reachable on the concrete type. In the railroad tests, one element of each `new[]` keeps its cast to RailroadSegmentBaseCurve so the implicitly typed array still resolves to the base type; the line and arc curves don't share a best type otherwise. The `(int)point.KindIndex` cast in the tactical point test goes, and so does the IPositionProvider cast passed to DistanceTo.

Because this is a pure readability change, no new test is needed. The proof is that the project compiles with no new ambiguity errors and the existing suites pass with the same results. The tests that matter most are the ones that pass null and the reference-equality assertions in CheckTargetCreation, since those are where overload resolution or operator binding could quietly differ.